The add-host wizard tests carry their own private copies of the helpers that run a TocWizard and drive it like a user: run it and wait for Shown, find a control by name, get the current page, and click a button. The same helpers already exist in WizardTests. Two copies will drift apart. The add-host tests should use the single shared set so that a fix to the driving logic reaches every wizard test.

This test class defines static Run, Find<T>, Shown and Click. Run hooks wizard.Shown and uses BeginInvoke to call the user callback. If the callback throws, it records the exception and closes the wizard, then rethrows it wrapped after wizard.Run(null) returns. Find<T> does a recursive Controls.Find and takes the first match. Shown returns the first child of the "pnlPage" panel as the current page. Click calls PerformClick on a named button. WizardTests in the same namespace has identical copies, but they are private static there, so this class can't reach them. That is why the copies exist.

Rather than pull the helpers into a new utility class, I'll change those four methods in WizardTests to internal static. Then I'll delete the local copies and add a using static VpxClient.Tests.Wizards.WizardTests, so the existing unqualified calls here, such as Connect's use of the page, resolve unchanged. Internal is enough because both classes are in the same test assembly. I should check that nothing else in this class shares a name with the imported members, which would cause ambiguity or quiet shadowing. The tests themselves pin the behaviour: the add-host tests must compile and pass exactly as before.